The base view model class now needs a repository, a dispatcher and a navigation service. MainPageViewModelBase still forwards only the repository, so the main page no longer builds. It should take and pass all three, like the settings and reader page view models, and drop its now-unneeded drawing import.

MainPageViewModelBase takes only an IRepository and hands it to TypedViewModelBase<IRepository>. The base constructor now expects an IDispatcher and an INavigation as well, which is why this no longer compiles. The settings, reader and social reader view model bases are getting the same three-argument constructor. I keep this one consistent with them and add dispatcher and navigation as parameters that pass straight through. I could resolve them inside the constructor from a static locator, but that would hide the dependencies and break the pattern the sibling classes use. The rest of the constructor stays as it is, including reading Configuration from Application.Current.Resources. The DalsaBex.Drawing using appears unused here, so I remove it.

Whatever constructs MainPageViewModelBase or derives from it probably needs to supply the two new arguments. That likely means the locator, the design-time setup and any subclasses, and I still need to check them. A test should construct the main page view model with stub dispatcher and navigation and confirm that the base class receives the same instances and that Configuration is still picked up.